In the PDF request handling of KbWebView, the local variable holding the parsed request URI is called `uri2`. The name says nothing about what it holds, and it sits right next to the string `uri`. Rename it so the path-resolution block reads clearly, with no change in behaviour.

The handler receives a string `uri` and returns early unless it ends in ".pdf", ignoring case. It then parses that string into a `Uri` named `uri2`. From `uri2.AbsolutePath` it derives a relative path: leading slashes trimmed, unescaped, and forward slashes swapped for the platform separator. It combines that with a root from `rootProvider()`, normalised to end in a separator, and checks that the full path stays under the root. The name `uri2` reads like a copy or a second attempt and is easy to confuse with `uri`, even though it is just the parsed form of the request.

I'll rename it to `requestUri` and update its one use in the `rel` computation. It stays local to the try block, so nothing outside has to change. Renaming the string parameter instead would reach further and gain little. Behaviour is identical, so existing tests of path resolution and the root-containment check should pass unchanged.